The file-based PKCS#7 reader needs test coverage for two kinds of input it has to handle. The first is a signed file whose embedded content is exactly 128 bytes, the first size whose OCTET STRING needs a long-form length. The second is a BER-encoded file with an indefinite-length content info and an indefinite-length block of several OCSP responses. With indefinite lengths the reader can lose its place after the content and keep only the first OCSP response. The wanted outcome: such files decode cleanly, yielding the exact content, the signer certificate with a good state, and every OCSP response.

The streaming reader walks the file one TLV at a time through DecodeFileBuffer. When an element has a zero SizeBuffer it treats it as indefinite length. The content-copy loop reads the OCTET STRING in chunks until flen reaches zero. Nothing then consumes the end-of-contents markers that close the indefinite wrappers around it, so the next read probably lands on a 00 00 pair instead of the certificates. In the OCSP branch, an indefinite [1] block gets a single DecodeFileBuffer call and then stops. A block holding two responses therefore yields one. I am fixing both in the reader: a loop that drains idsd markers after the content, and a read loop over the OCSP items. This test file is where I pin the behaviour down.

I need two scenarios. The first is the definite-length boundary. A 128-byte document makes its OCTET STRING length 81 80, the first long-form length. I sign it with CreateSign using the user PFX and SHA-2, then read it back. That catches any off-by-one in how the reader handles the long-form length byte. The second is BER. CreateSign emits definite lengths, so I have to build a BER file by hand.

I do this with a small helper rather than a stored fixture, so it stays tied to whatever Base() produces. The helper uses TDer to split the signed data into oid, version, algorithms, content info, certificates and signers. It rebuilds the content info as 30 80, the type, A0 80, the primitive OCTET STRING and four zero bytes, which are the two end-of-contents markers. It then inserts the caller's block just before the signer infos. The outer SEQUENCE and [0] wrappers are re-encoded with definite lengths through EncodeItem and EncodeUnionBlocks. The nesting is mixed, which exercises the marker-draining path without changing the outer framing. The concatenations use LINQ, so the file needs System.Linq.

The OCSP block is A1 80 holding two minimal SEQUENCEs, each an INTEGER, then 00 00. These are not real OCSP responses. The reader only has to count them, so GetOcsps should return 2. If parsing stopped after the first item it would return 1. If the markers after the content were not drained, the certificate or signer read would probably fail, showing up as a nonzero State or a wrong certificate.

The shared assertions go in one helper, AssertFileReads. The descriptor State must be 0. The extracted file must match the original bytes exactly. The first signer's Certificate must equal Pki.User.Cert, and its State must be 0. The OCSP count must match what I expect: 0 for the plain signed file and 2 for the BER one. That checks content, signer and OCSP parsing in both encodings with the same five checks.